A call participant's reported call state reflects only the raw UCI call state. It ignores whether a callback on busy is possible and whether the call is a consultation call, or which call it consults. Changes to those properties never produce a state update either. The state should cover all of them and update when any of them changes. An outgoing participant should also report the `Outgoing` direction that callers expect, so it agrees with its call group.

Today `CallState` is `UciCallState.ToOneHubCallState()`, and `CallStateChanged` is the UCI state stream mapped the same way. A busy call that allows a callback, or a consultation call, therefore looks the same as any other call in that UCI state. Toggling those flags emits nothing. The fix is to derive the state from the participant as a whole, through a `ToOneHubCallState` overload that takes the participant. That overload probably lives in the mapping code and still needs writing or checking. For the stream, I merge `UciCallStateChanged`, `IsCallbackOnBusyPossibleChanged`, `IsConsultationCallChanged` and `ConsultationCallReferenceChanged` as `Unit` triggers and re-read `CallState` each time. I prefer that to CombineLatest over the values, because the getter then stays the single source of truth. `DistinctUntilChanged` keeps flag changes that leave the derived state unchanged from emitting duplicates. Whether an initial value arrives on subscribe depends on whether these sources replay, which I should check.

`CallDirection` switches from `Outbound` to `Outgoing`. The call group class gets the same treatment, and it also follows the primary participant's state through `Switch`. The integration test should pin down both directions, and the exact sequence of states each participant and group passes through.